The report classes (products, departments, knowledge base, issues) take a connection string and database type, but they query the default database and ignore the ones passed in. Reports need to run against whatever database the caller hands them, so multi-database setups and tests return the right data.

Right now the Products constructor stores ConnectionString and DbType in mstrConnectionString and mstrDbType. It then builds objDbClient with DbClient's parameterless constructor, so the stored values never reach the client. Every query, such as GetProductInfo, goes to whatever database that constructor defaults to. The same pattern repeats in the departments (MasterTable), knowledge base and Issues report classes. Issues doesn't even keep the arguments.

I'll switch each of these to the DbClient overload that takes the connection string, the db type and an encrypt mode. I read the encrypt mode from ConfigurationSettings.AppSettings["EncryptMode"], lower-cased, which means adding a System.Configuration using where it's missing. One edge case is that a missing EncryptMode key makes ToLower throw at construction, so the config probably needs a look. The test should seed a separate database with a marker row in each table and assert that each report class finds it through the connection string it was given.